Error dialogs across the project call MsgBox.ShowMessage, but every form passes a different first argument: an icon, button, style, mode or appearance name that differs from file to file. In this form it is IconTypeFormEnum.ErrorForm. These values do not agree with each other and probably do not all match what the method expects, which puts the build and the dialogs at risk. All these calls should pass one consistent, valid value, so the project builds cleanly and every error message still appears with the same text, title, buttons and alignment as today.

In this form, every error path shows its message with MsgBox.ShowMessage. The first argument is IconTypeFormEnum.ErrorForm. The other arguments are the message text, the "خطا" title, the three button captions, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign. There are five such calls. One is the catch that clears dgEydi and resets the two total labels before it reports EX.Message. Two warn that the Eydi record was deleted by another form and then return. Two are catch blocks around opening frmEydi.

The problem is the first argument. Looking across the project, each file passes a different kind of value in that spot. I see FarsiMessageBox.MessageBoxIcon.Warning, MessageBoxType.tbIcon, MsgBoxIcon.Critical, MsgBoxButtons.OK and FarsiMessageBox.MsgBoxButtons.Ok. I also see MsgBoxStyle.MsgBoxRtlReading, FarsiMessageBox.MsgBox.AppearanceStyle.Office2007 and System.Windows.Forms.MessageBoxButtons.OK. One call casts FarsiMessageBox.MsgBox.Mode.WaitingForResponse to int. That cast is the strongest hint that the parameter is probably an integer, and that most of the other values either do not resolve or do not convert to it. I still need to look at the real signature of ShowMessage in FarsiMessageBox to confirm what the first parameter is and what a value of zero means there.

I could pick one of the existing named values and use it everywhere. But they disagree with each other and several of them probably do not exist, so there is no name the code itself backs. The plain literal 0 fits an integer parameter without depending on any of those names. It also keeps every call site the same, which is easy to review and easy to search for later. If a real named constant for that slot turns up when I check the signature, I would reconsider. Until then, 0 is the least-assuming choice. The calls themselves stay as calls to the existing method; I am not replacing them with MessageBox.Show or a new helper.

Only the first argument changes. I am leaving the message text, title, button captions, buttons, icon, default button and RightAlign option exactly as they are. Control flow around the calls stays the same too. The deleted-record branches still return after the message. The first catch still clears the grid and resets lblTotal_Search_Eydi and lblTotal_Mablagh_Search_Eydi to "0" before showing the message. In the sales factor form, the document-number failure still shows its message and then throws into the catch, which shows a second message and rolls back only if the transaction is not null. Changing the argument must not change any of that ordering.

The same fix has to reach every other ShowMessage call that passes one of these odd first arguments. That includes the financial, settings, reports, warehouse, sales and production forms, and any remaining ones I find by searching the solution for "MsgBox.ShowMessage(". Any call that still passes a non-integer name in that slot will keep the build broken or inconsistent. The search has to be complete, not limited to the files I touch first.

For checking, the main thing is that the solution builds with every call passing 0 first. After that, I want to trigger a few paths by hand: the deleted-record warning in this form, an exception while loading search results, and a failing save in the sales factor form. Each one should show the same Persian text, the "خطا" title, an OK button and right-aligned text. The surrounding behaviour should be unchanged: the return, the cleared grid and the rollback.